Several report and process forms turn combo-box selections into ids with conditional expressions full of redundant casts, such as wrapping both the literal 0 and SelectedValue in object casts, or casting GV.LanguageID before passing it on. The forms already mix this style with the plain form of the same expression, which makes the code noisy and hard to scan. I'd like these call sites tidied into the simpler, consistent style. Behaviour must stay exactly the same: an unselected combo (index below zero) still sends 0, and a selected one still sends its value.

In this form, every place that reads an id from cmbLotNo, cmbProcessName or cmbKarigar uses the pattern SelectedIndex < 0 ? ((object)0) : ((object)SelectedValue), except in btnMeltingIssue_Click where SelectedValue is not cast, then passes the result to Convert.ToInt32 or Convert.ToInt64. This happens in the recalculate-costing handler, the column-name query, PrintReport, the search that binds grdProcess, and btnMeltingIssue_Click. Nothing is broken. The casts are just clutter, and the neighbouring forms already write the same expression without them, for example Convert.ToInt64(cmbLotNo.SelectedIndex < 0 ? 0 : cmbLotNo.SelectedValue).

The casts are redundant because of how the C# conditional operator finds its type. One branch is an int literal and the other is SelectedValue, which is typed object. An implicit conversion exists from int to object but not the other way, so the expression is already typed object and the 0 is boxed exactly as the explicit cast would box it. Convert.ToInt32 and Convert.ToInt64 then get the same object argument as before and pick the same overload. I can drop both casts at each site without changing what runs. In a few spots I also drop the this. qualifier on the SelectedValue branch. That refers to the same field and is only cosmetic.

I considered pulling the pattern into a small helper that returns a combo's selected id or 0. The code clearly invites it, since the same ternary appears many times across forms. I'm not doing that here. The goal is a tidy-up that cannot change behaviour, and a helper would add a new API plus choices about null and DBNull handling that go beyond this task. Putting every site into one simple inline form is the low-risk step, and a helper could follow later on top of it.

I want to be precise about edge cases, because I'm promising no behaviour change rather than fixing anything. When SelectedIndex is -1, 0 is still sent. When an item is selected and SelectedValue is null, Convert returns 0 just as it did before. Any value Convert cannot handle fails the same way it did before. Argument order and the other arguments in each call stay as they are, including the 0 versus GV.CompanyID company argument, which differs between the column-name query and PrintReport.

The same sweep touches other forms. There, explicit (object)0 casts inside similar ternaries go away for the same reason. The (int) casts on GV.LanguageID passed to GetProcessWiseReport, GetProcessWiseKasarReport, GetProcessTypeList and GetMonthlyAccountSummaryForKarigar also go, along with the (byte) casts on the LV language constants in SetLabelText comparisons. Removing those compiles only if GV.LanguageID's declared type lines up with those parameters and constants. I still need to check its declaration and the LV constants to confirm that. If it is still a byte, passing it to an int parameter widens implicitly, but the comparisons against the constants need a look so they don't quietly change meaning.

For verification, the key point is a clean build, because these edits are purely syntactic. Beyond that, a check on this form should confirm three things. With cmbLotNo and cmbProcessName left unselected, GetProcessWiseReportForPro and ReCalculateCosting receive 0 for those ids. With items selected, they receive the bound values. btnMeltingIssue_Click fills OntheFlyLotID, OntheFlyProcessID and OntheFlyCustID the same way for both selected and unselected combos.